The flash CRC operation does nothing today. It reports itself done and returns success without ever asking the chip for anything. Users need it to read the CRC of the chosen sectors from the start address. The progress page should show that value, and device errors should be reported rather than ignored.

Right now Action in CFlashCRC is a stub. It calls CalculatePercent, sends Command.DONE and returns 0, so the sector count and start address in CParameters are never used. I plan to call ATBLLIB.ATBL_GetFirmwareCRC with the bootloader handle, m_uiStartAddress and m_uiSectorNumbers cast to ushort. The result comes back in a four-byte buffer, low byte first. I turn it into a uint with BitConverter.ToUInt32, which assumes a little-endian host. That holds on the Windows targets, but a manual shift would avoid relying on it.

A non-zero library result should go back through CResult.Convert before the DONE command is sent, so a failed read never looks like success. The value needs to be readable by the progress page, so I'll expose it as a property with a private setter. The cast to ushort truncates large sector counts, and the UI bounds probably need a look. A test should check the byte order with a known buffer and check that an error code skips DONE.